In the mission tab, every task row is named "prefab(Clone)". The tooling therefore cannot tell the rows apart. Tapping a path always reaches the first row, so a test cannot claim task 4, a building's level, through its own row's getButton. Paths should single out each same-named row.

Today Tap and Drag in Scenes, and the tap command in Program, resolve a path with GameObject.Find. PathOf builds the path the show output prints by joining plain names. In the mission tab's tabBaseRoot every row is "prefab(Clone)", so the printed path is ambiguous and Find returns the first match. The second base task's row cannot be reached. Renaming the rows in game code would fix it, but the tooling shouldn't depend on that. Instead I give the second and later siblings of one name a "#N" suffix in PathOf, and add a Scenes.Find that walks those segments by child index. Find falls back to GameObject.Find when no segment carries '#'. It only returns active objects. A segment with no parsable number after '#' probably means a name that really contains '#', so it is treated as the whole name with N of 1.

The test enters as Builder4 and sets the build from task 4's doneConditions. It reloads, opens the task button and waits for "prefab(Clone)#2" to show "hadCompleted". Then it taps that row's getButton. It should then pin down that MissionData.s_MissionHadGot contains 4 and that the server marks tasks[4] as k_task_done. That proves the tap reached the second row and not the first.